Several scoreboard tests save the real options file while they run, and each one guards the user's file with its own copy of the same code: remember the file's text, or that it was absent, then put it back or delete it afterwards. The copies are in at least two test files and they already differ slightly in how they spell the file calls. I want one shared way for any test to keep the options file as it was, so new tests that save options get it right with one line and the existing tests read more simply.

Right now each test that saves options starts by calling ScoreboardOptions.GetOptionsFilePath, reads the file's text if it exists or keeps null if it does not, and wraps its body in try/finally. The finally block deletes the file when nothing was saved and otherwise writes the old text back. This file has that pattern three times, in the tests for OK applying and cancelling, the overtime period indicator, and the score banner and relay tabs. Another test file has it twice more, written with fully qualified System.IO.File calls. The logic is the same everywhere, so the only reason for five copies is that there is nothing to share.

I'll make a small internal sealed class that implements IDisposable. It reads the path in a field initializer, captures the saved text (or null) in its constructor, and in Dispose restores or deletes exactly as the finally blocks do now. Each test body then sits inside using (new KeptOptionsFile()). I also thought about an xUnit fixture or putting the restore in the test class's constructor and Dispose. A fixture runs once per class, not once per test. A class-wide constructor would also touch the file for tests that never save options. A per-test disposable scope is closest to the existing try/finally and matches it one for one.

The edge cases stay the same as they are today. When there was no file, Dispose calls File.Delete, which does not throw if a test never actually wrote the file. When there was a file, the text goes back through ReadAllText and WriteAllText, the same round trip as before. Dispose runs even when an assertion throws, just as finally does. The class is internal rather than nested in one test class, so the other test file in the same assembly can use it without qualification. I'll put it next to the tests in this file, and both files change together. That means the two tests in the other file, including the one that checks options saved on in the file stay off, switch to the same using block and drop their own try/finally.

No new test is needed, because this changes only how the tests clean up. What matters is that the five existing tests still pass and still leave the options file exactly as they found it, whether or not it existed beforehand.